Four problems show up when the terminal reads from real devices and files. A TCP/IP mode saved from GalleNia's port dialog leaves the connect timeout unset, and such a mode fails to connect. A file or stream whose last line has no line end loses that line. A sentence with a bad checksum is still decoded as if it were good. Board detection stalls for good when one board definition gets no answer, even while the device streams. The terminal should connect, deliver the final line, pass corrupted sentences on raw only, and keep trying the remaining boards.

StartTcpIpReader casts TcpIpModeGetConnectTimeout straight to int and passes it to Connect. A mode built the way PortCfgModel.Save builds one never sets the timeout, so it reaches Connect as 0, and the connect probably gives up at once. I read a 0 as "not set" and use 1000 ms in its place. That matches what the doc comment can promise. I handle it at the point of use rather than in the mode, because other code may read the field. A test that starts a reader on a TcpIpMode with only the host name and port set pins this down.

In the read loop, an n of 0 or less, or m_Stopping, just breaks. Any bytes still in m_Pending with no line end are thrown away. On a clean end of input (n == 0), I flush them through OnLine with the source's bit, but only when FrameLength() is 0. That condition probably means no binary frame is in progress, and in that case the tail is a text line, not half a frame. I leave errors and stops alone, since a partial line there is not a final one. The test writes two HDT sentences with no line end after the second and expects both raw lines before "close File".

The NMEA handler takes the type and deletes the string without looking at validity, then dispatches on the type. A sentence with a bad checksum therefore feeds the decoders. I read NMEAString_IsValid before the delete. I keep the last-seen stamp and the raw "n" publish for every sentence, and I return before the type switch when the sentence is invalid. A user still sees the corrupted text, but it gets no decoding. The test puts a sentence with "00" as its checksum between two good GGA sentences. It expects that sentence among the raw events and exactly two GGA events.

For commands, when the deadline passes the code only calls DropCommand. During board detection nothing sends the next query after that, so a board that never answers ends detection. This shows when the device streams NMEA without replying to the first query. Once the command is dropped I call DetectNextBoard when detect is set. The test lists an unanswered X1 definition first and an answered OEM7 one second, keeps sentences flowing, and expects "board OEM7 board" in time.